Editing a finance loan account fails under Mono. When a vehicle is searched in the loan master and a result row is opened with Enter, the form stops partway. Mono's grid creates no column for the loan row's vehicle image field, which .NET shows as an image column. Mono also matches column names case-sensitively, so lookups by category, product code and own flag miss. As a result the loan-editing test is skipped. The loan should open fully on Mono as it does on .NET, photo included, and the test should run and check this.

Right now the test for editing a loan account is marked Skip. The reason given is that Mono's DataGridView builds no column for a byte() field. After the SKVehMaster table is bound to DataProduct, there is no VehicleImage column, and the Enter handler's .Item("VehicleImage", i) throws. The test also works around a second Mono difference. Before pressing Enter it renames the Category, Procode and OWN columns to the spellings the handler asks for ('category', 'ProCode', 'Own'). .NET matches those names without regard to case, but Mono matches them exactly.

I want both fixes in the form, not in the test. Right after the DataSource is set, if the grid has no VehicleImage column, I insert a DataGridViewImageColumn bound to that field. I place it at the field's ordinal in the table, so the positional index calls that follow (Columns(0) and the rest) still point where they did on .NET. On .NET the column already exists, so the Contains check leaves .NET alone. In the Enter handler I change the three name lookups to the exact spelling of the select list: "Category", "Procode" and "OWN". Then no renaming is needed. I could keep renaming columns after binding, but matching the select list is simpler and holds on both runtimes.

The test should then run without Skip or the renaming loop. It also needs real image data to take the image path. The form itself never writes a photo, so the test stores a small 8×6 JPEG in FinanceLoanMaster.VehicleImage for SubCode 612 before opening the form. After Enter it checks the engine number, that PhotoPicture holds an image 8 pixels wide, and that the photo file named by Node_Id exists in Folder. That last check probably means the handler writes the bytes to disk before loading them.